When several order document converters are built from lists of orders, the IsAccountancyPrint flag is shared between them. Whichever list-based converter was constructed last decides the flag for every converter, including ones built earlier and single-order converters, which may see an unrelated flag. As a result, one print job can render as an accountancy print (or not) because of a converter built elsewhere. Each converter should report its own IsAccountancyPrint value, and single-order converters should have no such entry at all.

Right now the list-based constructor of OrderDocumentConverter writes straight into FieldsLookup, which is a static dictionary. It removes any existing IsAccountancyPrint entry and adds a new DynamicBoolConverterField that captures the isAccountancyPrint argument. The Fields property returns that same static dictionary. So every instance shares one entry, and the last list-based constructor decides the flag for all of them. The single-order constructor touches nothing, so it inherits whatever entry a previous converter left. There is also a possible race if converters are built from more than one thread, because the static dictionary is modified in place.

I want to stop writing to shared state at all. I'll add an instance field, m_fields, that points at FieldsLookup by default. The list-based constructor will replace it with a copy of FieldsLookup, using the same OrdinalIgnoreCase comparer, and add the flag to that copy. Fields then returns m_fields. Single-order converters keep sharing the static dictionary, which no constructor modifies any more, so it can never hold IsAccountancyPrint. Keeping the comparer matters, because field lookups are case-insensitive. I could subclass or pass the flag through the base class instead, but a per-instance copy is the smallest change, and each list converter pays only for one dictionary copy. Because the copy starts from a dictionary that never contains the key, a plain Add can't hit a duplicate. I'll rewrite the single-order constructor's doc comment to say it registers no IsAccountancyPrint entry.

A test should build one list converter with true and then another with false, and check that each one resolves its own value. It should also check that a single-order converter built afterwards has no IsAccountancyPrint field, and that other field names still resolve regardless of case.